The client's default keep-alive interval of 20 seconds is written as the bare literal 20000 in two places: where the keep-alive timer is created and where the interval is worked out when no TTL-based value applies. If one copy changes and the other does not, they silently disagree. I want the default defined once, with behaviour unchanged. I also want the unclear local variable name in Encrypt replaced with a descriptive one.

Today the NextivaClientBase constructor creates m_keepAliveTimer with an interval of 20000 ms. The method that computes the interval returns TTL * 1000 / 3 when its condition holds and otherwise returns 20000. Both literals mean the same thing, the default keep-alive period, but nothing ties them together. I'll give that value a single name in the class, m_defaultKeepAliveTimerInterval, and use it in both places. I considered having the constructor call the computing method instead. That method reads TTL, though, and the TTL is probably not meaningful until a session exists, so a plain default is clearer at construction time. The named value must stay 20000 so the behaviour doesn't change. While I'm in the file, I'll rename str1 in Encrypt to encrypted. It only holds the Base64 result returned after the using block, so the rename is purely cosmetic.

A test should check that a freshly constructed client's timer interval equals the default. It should also check that the interval method returns that same default whenever the TTL branch is not taken. When that branch is taken, the result should still be TTL * 1000 / 3.